Activities often need graphics that start out invisible and are revealed later, but today each caller has to create the graphic and then hide it in a separate step. Creating a graphic should allow asking for it to start hidden. Activities also want a simple way to get a random index from the activity's random source. Existing callers must keep working unchanged.

Right now InitializeGraphic passes the result of Factory.GraphicFactory.Create straight into TrackDownload and returns it, so the graphic comes back in whatever visibility state the factory gives it. Any activity that wants it hidden has to set Visible to false itself after every call. I could add a separate method for hidden graphics, but an optional trailing parameter that defaults to false keeps every existing call site compiling and behaving the same. I set Visible on the value TrackDownload returns, which is probably the same instance the factory created. I still need to check whether anything that runs when a download completes resets visibility, since hiding happens right away even when waitForDownload is false.

While adding this I also want a protected Random(max) helper in the base class that delegates to RandomFactory.Next(max), so activities stop reaching for the factory directly. Its range is 0 to max - 1 only if Next follows that convention, and how it handles max <= 0 depends on RandomFactory, so I should check that. One intro screen passes an autoCenter argument to InitializeGraphic, which this method does not take, so that argument has to be dropped at that call site. Other callers that might rely on automatic centering still need a look. Tests should pin down three things: graphics are visible by default, a hidden request yields Visible false, and Random stays within its range.